In a two-player match that the player loses, the 対戦結果 list at the end of the race is wrong. The rows should carry the final's times, not the qualifying's, and the loser should be listed behind the winner. At present the order does not reliably follow the finishing times, so a losing player can see a result list that contradicts the 敗北しました message. The results screen should rank the racers by their final times in every match, whether the player wins or loses.

The ranking happens in `Goal`. It walks `racerInfo_` comparing each row with the one before it on `ai[5]` against `ai2[5]`, but the loop runs only while `index < racerInfo_.Length - 1`. The last row is never compared with its neighbour. In a match with two racers the loop does not run at all, so the rows stay in whatever order they had before, probably the qualifying's. Widening the bound to `racerInfo_.Length` lets the last pair be compared. That is the fix, rather than re-sorting the list later on the results screen. Whether one pass is enough when there are more racers still needs a look at what surrounds the loop.

The existing match tests only ever win. Their `WinRace` helper always multiplies the car's speck entries 1 to 3 by 4, which hides this case. I'll give `WinRace` a speed factor that defaults to 4, so the existing callers are unchanged. A factor of 1 leaves the car as it is, and the rival then wins. The new test registers a rival, enters the match and races with factor 1, then checks for 敗北しました. It reads the two result rows at their screen positions, parses each time as m:ss.ff, and asserts that the lower row's time is greater than the upper row's. That pins down both things the task asks for: the times come from the final, and the loser comes second.

While in the shop-talk check, I'll also assert that the speaker's `humanCharaIndex_` is 8, the shop's own clerk for talk 291. That way a wrong speaker is caught alongside the text.